When the parser splits a combined event reference into its object or interface part and the event name at the "/" separator, the object part's end offset still covers the separator. Its range disagrees with its trimmed text, so highlighting and navigation are off by one. Separately, the type inferred from the initializer of an implicitly typed variable is not built the way it should be. Both positions and inferred types need to be correct.

In the event-name split, I find the last "/" and set stringLength to the text length minus dot minus one, which is the length of the name alone. The name's range, ending at the original EndOffset, comes out right. But I then shrink eventObjectOrInterface.EndOffset by that same stringLength, while its Text is cut to Substring(0, dot). So the object node's range keeps the slash and no longer matches its text. I'll count the separator in stringLength (length minus dot) and add one back when computing the name's start, so the name's range stays the same and the object range ends just before the slash. A test should check the exact start and end offsets of both pieces for an input like "obj/Evt", and the object text and range should agree.

For implicitly typed declarations, where the type is null or empty with no start offset and an initializer exists, I call ExpressionToTypeReference with false. The second argument should be true here. I still need to check what that flag controls in ExpressionToTypeReference. A test should pin down the inferred type of a variable such as one declared with "var" and an initializer.